Callers create borehole log templates with New and no arguments, or with a boolean asking for a fresh template tag. The class has no constructor that takes that boolean, and its column and header lists start out as Nothing. Templates should be ready to use once built, and should take the next project template tag when asked.

Right now the template class has no constructor. Columns and Headers are never initialised, so a fresh template holds Nothing in both. That means any caller that builds a template and then adds columns, or a header box, fails at the first Add. Callers also pass a flag to ask the template to take the next tag from GeoBaseProjectInfo.GetNextTemplateTag, and no constructor accepts it. I'm adding one constructor with an optional Boolean, defaulting to False. It creates both lists and sets Tag only when the flag is true. A single optional parameter covers both the no-argument call and the flagged call, so I don't need two overloads.

Some edge cases need care. With no flag, Tag stays Nothing, as it is today. Anything else the template holds is left untouched. I still need to check what GetNextTemplateTag returns and whether it advances a counter each time, because that would mean unflagged construction must not call it. A test should confirm that both lists start empty and not Nothing. It should also confirm that Tag is set only when SetTag is true.